The label scale / data terminal directory definition is incomplete. It lacks the export target (a file, a folder, or "ip:port" for directly connected scales), the password, and the label and barcode print counts for weight and piece items. It also describes the alternative-unit export flag as a one-character string. Without these, a device card cannot hold everything the device export and import need.

The scale/terminal directory definition currently declares the export-for-alternative-unit setting as a StringFieldDefinition of length 1, even though it is a yes/no option. It also has no fields for the export file, the password, or the four print counts. A card window built from Definition.Fields by name would therefore fail to find those fields, or would get the wrong kind of control. So I'm making ExportForAdditionalQntUnit a BoolFieldDefinition and adding ExportFile and Password as optional strings. The four counts (WeightLabelN, WeightBarCodeN, PieceLabelN, PieceBarCodeN) become NumberFieldDefinitions typed int. The comment about the 2/2/1 character limits also needs rewording, because only model and price list stay short.

The definition is built from strings, so it can drift away from the ElScaleOrTerminal model without any compile error. The test should pin the two together. It should check that ExportFile is present, and that every field name resolves to a model property. A field should be boolean exactly when its property is a bool. Every number field's Type should equal its property's type.